Some local variables in the logging code have names that say nothing about what they hold. Examples are `path2` for the log file name and `format1` for the pattern-matched format string. They make the log path and message formatting code harder to read and review. These should get descriptive names, and behaviour should stay exactly the same. The same clean-up is happening across the codebase.

In the method that builds the log file path, `path2` takes `logSettings.logFileName`. If that is null or empty, it falls back to a timestamp in the form yyyy-MM-dd-HH-mm-ss with ".log" appended. It is then combined with the expanded `logRootDir` and `logSettings.logFileDir`. The name `path2` suggests a full path, but the variable only ever holds a file name, so I rename it `fileName`. In the message builder, the `format is string format1` pattern binds the format string, which is then passed to `string.Format` with `paramList`. I rename it `formatString`. Both renames are purely local, so the null/empty fallback, the `Path.Combine` argument order and the `paramList.Length >= 1` guard all stay unchanged.

I considered reshaping the code, for example dropping the pattern match and casting instead. I am not doing that, because the goal is readability with no behavioural risk, and the pattern match already does the type check cleanly. The new names must not shadow any field or parameter in these methods. That is worth a quick check, especially for `fileName` near `logSettings`. No tests should need changes. Any existing test should still pass: one that pins the timestamped default name and the literal-brace message kept as-is when no arguments are given.